The TriviaQstnEntity constructors build the options array through a throwaway local variable before assigning it to the field. This adds noise to otherwise simple constructors. They should assign the array directly so the code is easier to read, with no change in behaviour.

Both constructors of TriviaQstnEntity, the one taking three options and the one taking four, declare a local _optionsArr holding the option strings and then copy it into this.optionsArr. The local is used for nothing else. Its leading-underscore name also looks like a field-naming convention, which muddies things. I can initialise optionsArr directly with the array literal in each constructor. The element order stays option0 through option2, plus option3 in the four-option case, so anything indexing into optionsArr sees the same contents.

I am keeping the separate option fields as they are, along with the per-constructor arrays. Collapsing the two constructors into one with a params array would be a larger API change. That would need a look at every caller, and it isn't what this cleanup is about. No behaviour changes, so a test only needs to confirm that optionsArr holds the given options in order and has length three or four, depending on the constructor.